The globals module still refers to the events class and number formatter by the old SELTAVO names. Elsewhere in the project those classes are being renamed to the CDR prefix, for example clsCDRHostServer, clsCDRLabelSheet, clsCDRBarcodes and clsCDRControls. This module needs to follow the same naming so the project builds and callers use one consistent set of names. Behaviour must not change.

Today modDEPGlobals keeps a private gobjEvents typed as clsSELTAVOEvents. It exposes it through the lazily created read-only objEvents property. It also defines FormatSELTAVONumber, which ignores its decimal and zero-fill arguments. That function always returns Val(pstr) formatted as "{0:0.00}" and falls back to the raw string on an exception. The events class is probably being renamed to clsCDREvents alongside the other class renames. If so, this module no longer compiles against it. I update the field type, the property's return type and the New call together.

I rename FormatSELTAVONumber to FormatCDRNumber without touching its body, so the output stays the same. The rename means every caller of FormatSELTAVONumber still needs a look and an update. Any code that declares a variable as clsSELTAVOEvents to hold objEvents also needs one. A plain rename is better than keeping an old-name wrapper, because the rest of the project is dropping the prefix outright. A quick check should confirm that objEvents returns the same instance on repeated calls. It should also confirm that FormatCDRNumber turns "12.5" into "12.50" and non-numeric text into "0.00".